The change event constants class in Fenvolia.cSupport.Entities carries issue-tracker references in its documentation, such as remarks tags reading "ST-851" or "ST-15123" and a trailing "//ST-10307" comment on InitialSaveByCustomer. These ticket numbers mean nothing to readers without access to that tracker. They clutter the XML documentation that ships with the library and surfaces in IntelliSense. Please remove these references so the documentation only describes what each event and its string value mean. Constant names, values and summaries must stay exactly as they are, since callers and stored data rely on them.

The class defines paired constants: long event flags such as Create = 1, InitialSaveByCustomer = 8, and the scheduling ones SchedulingPendingChangeConverted, SchedulingPendingChangeConvertedWarning and SchedulingPendingChangeAssigned, each with a matching string value like CreateStringValue or SchedulingPendingChangeAssignedStringValue. Several of these carry a remarks element holding only a ticket id, and InitialSaveByCustomer has a trailing line comment with one. The summaries above them already explain the events, so the ticket tags add nothing a consumer can act on. They also leak into the generated XML docs and tooltips.

I want a documentation-only edit. I will drop each remarks element whose whole content is a ticket reference, and strip the trailing comment, leaving the summary blocks untouched. I am deleting the remarks elements rather than rewording them into prose, because no meaningful remark exists to replace them. Leaving an empty remarks tag would just be noise. I must not touch any numeric value: these look like bit flags (powers of two), and changing one would break persisted data or bitwise checks. The string values must stay as they are too, because they are probably shown to users or matched elsewhere.

No other file gets the same cleanup, but I should search the project for remaining "ST-" references in comments so the sweep is consistent. I also need to make sure I only delete comments, not identifiers or strings that happen to contain the pattern. Because nothing compiled changes, behavior is unaffected. An existing test that checks the constant values and their string mappings should still pass unchanged. A build with XML documentation warnings enabled should confirm that no element is left malformed.